When a user declines the fingerprint/Face ID offer ("No, thanks"), the app goes to the home page before the fresh app context has finished loading its content. Home then shows incomplete tiles, such as missing recognition counts. Declining should land on a fully loaded home page.

The TurnOffIdClicked command handler disables biometric authentication and builds a new AppContext. It calls InitializeContent and then immediately calls Util.Instance.LoadHome. InitializeContent is probably asynchronous, since its result goes unawaited here. That makes the call fire-and-forget, so LoadHome runs against a context whose content, such as the recognition token and tile data, may not be populated yet. The fix is to make the command's lambda async and await InitializeContent before LoadHome. The Settings.DisplayedTouchIDView update then also happens only after loading completes.

The same fire-and-forget pattern appears in the language-change path, which also rebuilds AppContext and reloads home, so it needs the same await. A test should sign in as an employee and tap "No, thanks". It should then assert that the last screen is the HomePage and that the Recognition tile shows a count of new recognitions, which shows the content loaded before home rendered.